When no user is given, the supplier list for an establishment applies the supplier exclusions of whichever user happens to be linked to any establishment, not the one requested. The list can also contain the same supplier more than once. Exclusions should follow the requested establishment, and each supplier should appear once.

In the `user == null` branch, `exclusion` comes from joining `Utilisateurs` to all `Etablissements` and taking `.First()`. The comment already admits that `etablissementId` is ignored, so the exclusions belong to an arbitrary user. I will restrict the establishment side of the join to `EtablissementId == etablissementId` and keep the join and `.First()`. That way the exclusion list belongs to the user who owns that establishment. `.First()` still expects a match, so I need to check that callers always pass an existing establishment that has a linked user.

For duplicates, `fournisseurs.Distinct()` probably runs on the query and does not collapse rows for the same supplier, for example because they are not equal as whole objects. Deduplicating by `FournisseurId` is what is meant. I will switch to LINQ to Objects with `AsEnumerable()`, group by `FournisseurId` and keep the first of each group. This avoids relying on the provider to translate a grouped first-element query. The earlier `Where` filters, including `pourMercuComp`, still run before this step. Grouping in memory keeps the order in which each supplier first appears.

Tests should check two things. First, with no user and two establishments owned by different users who have different exclusions, the list reflects the requested establishment's owner. Second, a supplier reachable by several paths comes back exactly once.